The end-to-end test classes spell out System.Environment in full wherever they set environment variables for the spawned server. The calls are noisy and inconsistent with the rest of the code. They should read as plain Environment calls, still binding to the .NET type, with behaviour unchanged.

Before spawning the server child, the test sets BRARATO_SERVER_KEY and BRARATO_RAID_TICKET_SECRET in its own process so the child inherits them. Each value comes from Args.Env with a dev-only fallback. The calls are written as System.Environment.SetEnvironmentVariable. The full name is probably there because Godot also defines an Environment type. Sibling tests import Godot, so a bare Environment would be ambiguous or resolve to the wrong type. This file may not import Godot itself, but I want it to read the same as the others.

A file-level alias, using Environment = System.Environment, beats sprinkling global:: or dropping the Godot import. It pins the name to the .NET type in one place, and the call sites stay short. The same edit applies in E2EDeathTest and E2EFirstRaidTest. The variable names, fallback values and ordering before the spawn stay exactly as they are. A test only needs to confirm the project still compiles and the spawned server still sees both variables.